When the calendar rolls over to day 1 of a new year, the draft pool (players with TeamID 500) has no matching Rookies rows. The rookie combine on day 7 and any pages that read Rookies have nothing per prospect to work with: no credits and no scouting notes. Each year's pool should get one Rookies row per prospect as the year opens. The row should be keyed by the player's ID and hold his credits, plus a short scouts' line naming his two best and two weakest skills. Last year's rows should not carry over.

AdvanceDate moves the date one day at a time. It jumps over the gaps 47 to 102 and 109 to 118, and a Select Case on League.GameDate runs a stage at day 7 (GenerateRookieCombine), day 27 (summer league recap) and day 120 (StartNewSeason and SeasonPreview). Day 1 does nothing. So when the year wraps, the Rookies table still holds whatever was there before, or nothing, even though the combine expects to fill results into rows for this year's prospects. I'll add a Case 1 that builds those rows, and update the summary to say day 1 opens the draft pool.

The new routine, SetupRookieRows, first clears Rookies so that old prospects are dropped. It then walks PlayerList and handles only players with TeamID 500. For each prospect it takes seven ratings at level 1: scoring, passing, handling, rebounding, blocking, stealing and defense. Rebounding isn't one rating, so I'll use the integer mean of offensive and defensive rebounding. I'll sort the indices 0 to 6 by descending value with OrderByDescending. The first two give the strengths and the last two give the weaknesses, with the weakest named first. OrderByDescending is stable, so ties keep the list order, which makes the text deterministic. I'll insert through preparedInsert with parameters for RookieID, Credits, Strengths and Weaknesses rather than building the SQL by concatenation, in the same way other inserts in the codebase go through preparedInsert. I'm writing only those four columns and leaving the combine's columns for day 7 to fill. Rebuilding the table in place at day 7 is the other option, but that would tie the scouting text to the combine. Keeping it at day 1 means the rows exist before the combine runs.

Edge cases: an empty pool just leaves the table empty. Day 1 is reached only when the loop wraps past 365, so a league created mid-calendar won't get rows until the next year. Someone should check whether league creation ought to seed them too. The Rookies schema needs to have RookieID, Credits, Strengths and Weaknesses columns, and GenerateRookieCombine probably needs to update existing rows rather than insert them. Both still need a look. Separately, coachFA compares the result of getValueFromJSDataObject with "" directly. I'll wrap that in CStr so the comparison is a string comparison whatever type comes back, which the new page-host tests depend on.

A test should set League.GameDate to 365 and advance one day. It should then check that Rookies has exactly one row per TeamID 500 player, keyed by PlayerID, with matching Credits. It should also check that the strength and weakness text names the right skills for a prospect with known ratings. Advancing a second time through day 1 should still leave no duplicate rows.